The report builders hand the list of words to keep to the report document, but they don't agree on what to call it. The stock reports and account books pass it as `Keep:`, while the list, purchase and shift reports pass it as `words:`. As a result, the same argument is spelled two ways across the printing code, and it doesn't read like the one thing it is on the document. I want every report to pass it under a single name that matches how the document itself exposes those words. Urdu and English output should stay exactly as it is today.

Every builder in this file ends the same way. It constructs a `ReportDocument` from a title, a subtitle, facts, tables and usually a note, then hands over `ReportDocs.Keep(w)`. That is the set of words the renderer should leave untouched for the chosen `DocumentWords`. In this file and in `AccountDocs` the argument is named `Keep:`. In `ReportDocs` the same argument is spelled `words:`. Two spellings for one slot is the inconsistency I want gone. I'm settling the document's parameter on `Words`, a PascalCase name that matches the property a consumer would read. That part of the change sits outside this file and I still need to confirm it against the `ReportDocument` declaration.

Once the parameter is renamed, every named call site that uses the old spelling stops compiling. The fix here is mechanical. Each `Keep: ReportDocs.Keep(w)` becomes `Words: ReportDocs.Keep(w)`. The inventory, slow moving, stock in and out, purchases by item, sales by cashier, price moves, near expiry, missed sales, discarded held bills, count list, count sheet, transfers and single transfer builders all get it. `AccountDocs` and `ReportDocs` need the same edit, and other report builders probably use one of the old spellings too. The compiler will find them, so I'll let the build drive that sweep rather than trust a search.

I considered dropping the name and passing the kept words positionally. That doesn't work everywhere. The count list and the single transfer document pass no note, so the argument follows the tables directly. A positional argument there would land in the note slot. Naming the argument is what lets those calls skip the note, so it has to stay named; only the spelling changes. I also considered leaving `Keep` as an alias beside the new name. That would keep two ways of saying one thing, which is the problem I'm trying to remove.

The edge cases are all about where the named argument sits. Some calls put it after a note expression on the same line, like the stock in and out and purchases by item builders. Some put it after a conditional note, like the first inventory builder with its `partial` check. In the stock count sheet it follows a `note` local that is either the counting note or the count's reason. In every one of these the preceding positional arguments stay as they are. Only the trailing named argument is respelled, so which note shows up and when doesn't change.

I'm leaving `ReportDocs.Keep` itself alone. It still computes the kept words from `w`. The private `Total` helper and the column builders aren't touched, and none of the table data moves. The document that comes out should be identical to today's except for the name the kept words travel under.

For testing, a clean build is the main check, because a missed call site simply won't compile. Beyond that, I want a test that builds one of these documents with Urdu words. It should assert that the resulting document carries the same kept-word set as `ReportDocs.Keep(w)` for that `w`. It should also assert that the note still lands in the note slot, so a misplaced positional argument is caught. A version of that test for a builder without a note, such as the transfer document, would confirm the kept words didn't slide into the note there either.